Several solver outputs are wrong or badly formed. When a function name such as sin or ln is followed by parentheses, the parentheses are not taken as the function's argument unless the exact MathML shape is used. "Determine the Possible Number of Real Roots" does not write its steps in the function's own variable. Some explanations put the closing period inside the math delimiters, so the period renders as math. "Rewrite Using Negative Exponents" on 3+4i leaves a step ending in a dangling "/". All of these should produce clean, correctly parsed steps.

In the parser, the routine that handles a parenthesised group already turns a single letter before parentheses into a function call. Otherwise it sets end to parenEnd and returns the bare paren. So "sin" followed by "(x)" does not become sin applied to x when the input is the mrow form or has no function application sign. The same holds for ln(x)·x, and probably for a powered name like sin² before parentheses. I want a name before parentheses to take them as its argument, with or without the application sign between them. If the sign is present, the name sits one node further back. The check allows an explicit sign, a Function node, a Log node, or an Exponentiation whose Base is a Function. I build a three-node list of name, FunctionApplication and paren, and pass it to the existing MakeFunctionAppl rather than writing new application logic. If that returns null, I fall back to returning the paren. A plain variable such as x before parentheses must stay a product, so "+x(+x)" is unchanged.

The "possible_roots" entry in the dispatcher calls SimplePolyOper.PossibleRoots. Its steps probably are not written in terms of the function's own variable. I'll route it to PolyFunctionEquationOper's real-root routine instead. For y = x³ − 2x + 1, the first step should read "f(x)=+x^+3^-2x+1".

Several explanation strings end with ".#" or ").#", which pulls the sentence period into the math span. These include the horizontal tangent line messages, the two graphing point messages and the difference-of-roots formula. They should close the math first and put the period after it. In the negative-exponent rewrite, the branch for a variable whose exponent is already negative always appends "/" + divide. When nothing has been moved to the denominator, divide is empty, so the step ends in "/". I'll append the slash only when divide is non-empty.

Tests should cover the function-name rules. That means sin with the application sign, sin wrapped in mrow, ln before parentheses followed by multiplication, and the x(x) case that must not become a call. They should also check the first root-counting step. The horizontal tangent output for x²+y²=25 should end with "#y=5,y=-5#.". For 3+4i, no step should end in "/", and the HTML output should be non-empty.